Textured quads should sample their texture using coordinates taken in the quad's own local frame. Today the lookup that produces tu and tv does not clearly use the quad's transform. Textures could then land in the wrong place, in both the scene-texture path and the material-texture path.

In PlaneQuad, the color lookup converts the global hit point into local tu, tv by calling TransformPointGlobaltoLocal with Position's coordinates and a bare T. The comment above the code names the transform only as T, not as the quad's field. VB ignores case, so a bare T can bind to any local or parameter named t in the enclosing scope before it reaches the field. A hit distance or similar value is a likely candidate, though I still need to check what is in scope. If that happens, the texture coordinates come from the wrong value.

The fix is to write Me.T in both branches: the Scene.UseTexture / MaterialTexture branch and the Material.HasTexture branch. Qualifying the name pins it to the field without renaming anything else in the method, which is less invasive than renaming a local. A test should texture a quad that is offset and rotated, cast a ray at a known point, and check that GetColor receives the expected tu, tv in both branches.